On Mono, closing an MDI child form that is modal or set to always dispose runs its HDDispose cleanup twice, because Mono disposes a closed MDI child two times. The form's cleanup should run exactly once, however many times dispose is called.

Right now the form's Dispose override, when Modal or AlwaysDispose is set, wraps the main teardown in an IsDisposed check, so that part already runs only once. The HDDispose call sits in a separate block that tests only disposing. The existing comment even admits HDDispose can run again on later calls. Mono disposes a closed MDI child twice, so that block runs a second time against state that has already been torn down.

The fix is to guard that block with IsHDDisposed as well, so it runs only when disposing is true and HDDispose has not yet run. I'm not reusing IsDisposed here, because the earlier teardown probably sets it before this block is reached. That would skip HDDispose even on the first call. I need to confirm that HDDispose actually sets IsHDDisposed, and check DXForm's own Dispose path, which also calls HDDispose. I'll update the comment to match. A test should dispose the same modal form twice and assert that HDDispose's effects happen exactly once.